The ACB2 limits reject or misreport several settings. PCVPressLockedTo hands back the VCV pressure-lock bounds instead of the PCV ones. The injector trigger delay, pulse width, injector selection and internal-trigger bounds are never given values in the constructor. The PCV limits should come back as the PCV limits, and every injector setting should have usable bounds, so range checks mean something.

Right now the PCVPressLockedTo getter returns _VCVPressLockedTo. So anything that copies the PCV limits gets the VCV pressure-lock range, for example the PCV setter that assigns m_Limits.PressLockedTo from value.PCVPressLockedTo. A subclass that narrows only the PCV lock, say to 0..7, would see no effect. The fix is to return _PCVPressLockedTo.

The constructor sets _ResponseStartLimits and _InjCurrentGainDemand but leaves _InjTriggerDelay, _InjPulseWidth, _InjSelect and _InternalTrigger unassigned. Any InRange check on them then runs against whatever default they hold. I set them next to the other injector bounds. The trigger delay gets 0..1,000,000 µs and the pulse width 100..22,000 µs, both as Time in microseconds. Injector selection gets 0..4, matching the response-start range, and the internal trigger gets false..true. The PCV setter also has to copy PCVDTerm rather than PCVITerm, and the I and D term setters should check their own bounds instead of PTerm. A test with a narrowed limits subclass should confirm that the PCV lock and D-term bounds are the ones enforced.